The list of compatible files for a Modrinth project does not agree with what installing that project actually downloads. The list puts the newest upload first, but install can choose a different file, for example a stable release rather than a newer beta. Anyone who treats the first entry as "what will be installed" gets the wrong file. The first compatible file should always be the one install picks.

Right now GetCompatibleFilesAsync fetches versions through FetchVersionsAsync and sorts them by Published, newest first. Versions whose date can't be parsed fall back to MinValue and sort last. InstallAsync makes its own choice through PickInstallVersion, which probably prefers a release over a newer pre-release. So for a project like swift-render, where 0.5.1-beta is newer than 0.5.0, the list starts with the beta while install fetches 0.5.0. I don't want to reorder the whole list by PickInstallVersion's rules, or duplicate those rules here, because they would drift apart. Instead I compute the pick once over the same versions, put that file first, and keep the date order for the rest with ThenByDescending(Published). The class header and the summary should say that the install pick leads the list.

Since the file is compared to the pick, if PickInstallVersion finds nothing, nothing matches and the plain date order stays. I still need to check whether PickInstallVersion can return null for an empty list, and whether ModFile equality is by reference or by value, because with value equality two identical files would both move to the front. A test should fetch swift-render for 1.20.1 fabric and check the order: 0.5.0, then 0.5.1-beta. It should also check that InstallAsync installs exactly one file, the same as files[0].